Signing in with a bearer token does not work the way a password sign-in does. The request goes to the user centre's bearer-token call without the API version in its path. The caller should get back the same user centre token for the name, meaning the same user id plus a non-empty access token and mac key.

In UrlManager, every user centre path comes after the version, which the caller prepends. BearToken returns a bare "/bearer_tokens". BearerLogin adds no version of its own and records its sign-in as version 0, so its request probably reaches a path the user centre does not serve, and BearerTokenLogin never hands back usable LoginData. I will put the version into the BearToken path itself, using LoginModule.UCHostVersion.v1, and leave the other entries alone. Changing BearerLogin to prepend a version is the other option, but it would also change how that sign-in is recorded. I will update the UrlManager summary to say the bearer token's path carries its version.

The test calls BearerTokenLogin with a name and password, waits a bounded number of frames for the callback, and checks that user_id matches a password Login for the same name. It also checks that neither access_token nor mac_key is empty.